When a pet levels up, the player gets no on-screen notification: the pet's data, the item collection and the level-up event update, but nothing tells the player. A level-up notification that shows the pet is wanted, so the progress is visible.

In the level-up path, after the server answers, the code dispatches an update carrying the pet's PlayerObjectId and refreshes itemCollection. It then calls Refresh, whose callback raises gameEventPetLevelUp with the PetId. No notification is ever sent. I could hang the notification off gameEventPetLevelUp, but that event carries only the PetId and fires only after the refresh finishes. At this point petEntity.PlayerObject is already at hand. So I will dispatch a pet level-up notification to Boot.Instance.GameStore.notificationSimulationState with that object, right after itemCollection.Refresh and before Refresh, so it does not wait on the reload.

When the collection loads, PlayerEntityFactory.CreatePlayerEntity now receives an extra false argument. I expect this keeps entities built from stored data from raising side effects meant for real gameplay. The factory's signature and its other callers still need a look. A test should check two things: one level-up dispatches exactly one notification carrying that pet's object, and loading the collection dispatches none.